Report data binding goes wrong in three ways. A multi-segment binding path resolves every later segment against the first segment's member, not against the type the previous segment produced. Format attributes are cached per type only, so once one property of a type has a format, every other property of that type gets the same format. Writing through an indexed (parameterized) binding target packs the index arguments differently from reading, so setters on indexers fail or hit the wrong index. Each segment should resolve on its own type, each property should get its own format, and indexed writes should match indexed reads.

Three separate defects share this binding engine. In the path walk, `memberInfo` is only looked up when it is null. Nothing clears it between segments, so after the first segment every later one reuses the same member. The out type reported by the Process* calls is never used for the next lookup. The fix is to reset `memberInfo` to null at the start of each segment. The existing `GetMemberInfo(currentType, member)` call then runs against whatever type the previous step reported. I prefer this to reworking the null check, because the null guard stays and the change is minimal. A path with a single segment behaves the same as before.

The format cache is a `Dictionary<Type, FormatPropertyAttribute>`. Both the lookup and the store are keyed only by `relatedType`, so the first property with a `FormatPropertyAttribute` wins for all properties of that type. I key it by a `Tuple<Type, string>` of type and property name instead. Tuple gives value equality without a custom key class. The field declaration, the `TryGetValue` and the store all have to change together. A missing attribute is still not cached, so properties without a format are looked up each time. I keep that behaviour rather than caching nulls. Access stays under the existing `Monitor` lock.

For parameterized targets, the setter wraps the index arguments in `new object[] { object[] }`. That is a single argument holding an array. The getter instead passes the flat list from `fields.Skip(1)`. Reflection's `SetValue` expects one entry per index parameter, so the setter should pass `fields.Skip(1).Cast<object>().ToArray()` directly. Index values stay strings in both directions. Whether an indexer with a non-string parameter works is a separate question that probably still needs a look.

Tests should cover several cases. A two-segment path should reach the nested object's property. Two properties on one type with different formats should each get their own format. Reading and then writing through a string-keyed indexer binding should round-trip the value.